The rest of the app is moving from the old ZenteRo naming to Gem2Go: the data layer, the HTTP connection type and its function enum, and the views namespace are all being renamed. This Gewinnspiel detail view still points at the old names, so it no longer builds against the renamed code. I want this view moved over to the Gem2Go naming so the project compiles again. The contest form should keep behaving exactly as it does now: the same prefilled fields, the same terms page and the same completion handling.

Right now unicornGewinnspielDetailView sits in the ZenteRo.views namespace. It imports ZenteRo.racerList and does a static import of ZenteRo.LoadContentEventArgs. Every data-layer access is written fully qualified against zentero.data. That covers the loadDetailData override taking a zentero.data.ZenteRoHttpConnection, and the terms link, which targets ZenteRoHttpConnection.ZenteRoFunktion.bereichPage with a zentero.data.sql.textItem. It also covers the SqlDatabase.getSetting calls that prefill the name and e-mail entries, the setSetting call that marks unicornGewinnspielComplete, and Logger.Log in the catch block. None of these resolve once the rest of the project uses Gem2Go, gem2go.data, Gem2GoHttpConnection and Gem2GoFunktion.

The root cause is the project-wide rename, not anything specific to this view. Sibling views like beaconListView, nachrichtencenterView and MainPage are moving to Gem2Go.views and gem2go.data in the same way. This file has to follow, or the override signature of loadDetailData won't match the base MasterDetailView method, and the build breaks on the first qualified reference.

I'll keep the change purely mechanical. I'll keep the fully qualified style (gem2go.data.SqlDatabase, gem2go.data.sql.userSetting.SettingType, and so on) instead of adding using directives and shortening the calls. That keeps each edit a one-to-one name swap, which is easier to check against the rest of the rename, and it avoids any new ambiguity between short names. The static import becomes Gem2Go.LoadContentEventArgs, and the namespace becomes Gem2Go.views to match the siblings.

I'm dropping the ZenteRo.racerList import because nothing I touch here uses it, and it would be a dangling reference after the rename. Before removing it I still need to confirm that no type from it is used elsewhere in the file.

There is one trap. The terms text contains a Facebook link to the zentero page. That is user-facing content, not a namespace, so a blind search-and-replace must not rewrite it; I'll leave the HTML string untouched. The SettingType members (name, email, unicornGewinnspielComplete) keep their names, so the settings lookups should probably keep reading the same stored values. Whether that holds depends on how SqlDatabase keys the values after the rename, and that still needs a look. The existing quirks stay as they are: entryName is prefilled but never added to the layout, and OnGoBack runs before the success dialog.

Verification is mainly that the project compiles with this file under the new names. On a device or simulator, I'll open the contest and check that the e-mail field is prefilled from the stored setting. Tapping the conditions should open the generic view with the terms HTML, links included. A confirmed submission should set unicornGewinnspielComplete and navigate back. A failing submission should log through gem2go.data.Logger and show the dlgErrCouldNotSaveAnfrage message box without touching the setting.